The UI message types are currently reached through their own namespace, and some pages also import the bootstrapper state machine's members just to use them. The messages should be gathered into one container that every file imports the same way, and the bundle log should still register before Detect.

Right now this file pulls in the message types with a plain namespace import of evmeMex.UI.Messages. I am turning that into a static class under evmeMex.UI that nests the message types. A namespace import can no longer find them, so every consumer switches to a static import of evmeMex.UI.Messages. That is one uniform line per file, and callers keep using the same short names. Pages that also statically import BootstrapperApplicationStateMachine probably need a look to see whether that import is still needed once the messages come from the new place.

The static import widens what is in scope here. The unqualified FileInfo in the call that registers the WixBundleLog variable's path with the ILogCollector could then become ambiguous or resolve to the wrong type, probably because of a clash with a nested name. Fully qualifying it as System.IO.FileInfo is the smallest fix and leaves the message names untouched. The registration stays ahead of queuing Detect, so detect messages can still reach an error page. A build check should confirm every importing file compiles and that the bundle log is still collected before Detect.